The Game scene class carries a lot of small noise that makes it harder to read and review. It has casts that do nothing, `.transform` lookups on values that are already Transforms, stray parentheses, a fully qualified `UnityEngine.Time` next to plain `Time`, and a local variable that only copies a field. None of it changes behaviour, but it hides the logic and invites copy-paste of the same habits. I want these spots tidied so the code says only what it means, with no change to how the game behaves at runtime.

This is a readability pass, so my main constraint is that every edit keeps behaviour exactly the same. The places I am touching cluster in setup, target picking, `Tick`, ball launching and `ArrangeScreen`. In each one the current code takes a longer route than it needs to reach the same value.

The clearest cases are the `.transform` calls that follow `FindChild`. `FindChild` on a Transform returns a Transform, and asking a Transform for `.transform` just hands back itself. So `ball.FindChild("Shield").transform` and the `childCount` lookups on the Distance, Time and Lives panes can drop that step. `shieldTr.renderer` and the `GetChild` loops then work exactly as before. I leave `return tr.transform` in the distance-object builder alone apart from its parentheses. It is unclear what type `tr` has there, so the `.transform` may be doing real work.

The numeric casts need more care, because some casts do change overload choice or precision. In the target picker, `Random.Range(0f, ranger)` still resolves to the float overload, since the first argument is a float literal and `ranger` converts implicitly. `Mathf.Min(ranger-1, …)` likewise stays on the float version, and the outer `(int)` stays. So the explicit `(float)` casts add nothing. In `Tick`, `(int)(fps+1)/3` applies the cast to `fps+1` before the division. If `fps` is an int, which it probably is given that `(fps+1)/3` assigns straight into `lastFPS`, that cast is a no-op and the division stays integer division. The compiler will catch it if `fps` turns out not to be an int. In `ArrangeScreen` I keep one `(float)` on `Screen.width` so the division is still floating point. Casting the denominator as well is redundant.

The `TotalSeconds` comparison is the one spot where dropping the cast actually changes the arithmetic. The comparison happens as a double against `1.5f` widened to double, not as a float against a float. `1.5` is exactly representable, and the only difference is how a value right at the 1.5-second boundary rounds. That is far below anything a frame-based timer can observe, so I accept it as equivalent.

The rest is pure syntax. Using `Time.time` instead of `UnityEngine.Time.time` matches the line two below it, which already uses the short form, so `Time` is the Unity type in this file. The parentheses around `AddComponent<Rigidbody>()` and the returned transform have no effect. The `var gui = this.gui;` line in `ArrangeScreen` only shadows the field with the same reference, so the later `gui.FindChild` calls keep resolving to the same object once it is gone. I am deliberately not touching anything that looks odd in other ways, such as the repeated `FindChild` chains in the material loops. Restructuring them would go beyond a no-behaviour-change cleanup.

There is no logic here for a unit test to pin down. The checks are that the project compiles, and that a play session shows the shield, the distance, time and lives digits, target selection that never repeats the previous target, the FPS counter, the ball-click timeout after 1.5 seconds, and the pane scaling on a non-square screen, all behaving as they did before.